Overrides declared in .phpstorm.meta.php do not reliably take effect. A method override such as `override(\Box::get(0), type(0))` and an index override such as `override(new \Box, map([...]))` should drive the inferred type both when the receiver is `Box` itself and when it is a subclass like `Crate`. Today `(new Box)['k']` is left unresolved, so completion and analysis lose the mapped type.

When a resolver is found for the receiver, both the method-return path and the index path run their lookup inside a foreach over graph.GetBaseTypes(type). The body always queries type.QualifiedName, not the walked t, so the walk does not widen the search. What it does do is gate the lookup: it runs only if the enumeration yields at least one element. For a class with no parents, such as Box, GetBaseTypes probably yields nothing, so the override is never consulted. That matches the broken `(new Box)['k']` case.

I will append a trailing null to the enumeration in both places, so the body always runs at least once while the existing early exit on a result stays as it is. The `.Select(b => b)` probably only gives Append an element type it can take null for. Restructuring the loop would be cleaner, but it would touch the break logic. The body does not read t, so a null t needs no handling. The stale comment that says only the first pass matters goes, replaced by one about the appended null. A test should analyse `(new Crate)->get(Foo::class)` and `(new Box)['k']` and assert that both resolve to \Foo.